The comments around the two-step write handshake, command stage then data stage, describe the accepted return codes in words that do not match the code. They speak of "locked", "unlocked" and "no-error" codes, but the conditions test ErrorParam.LONG_Receiving_ACK, LONG_Received_Over_ACK and Normal_OK. Someone reading the comment cannot tell which constant means what, or why one code opens the data stage but fails after it. The comments should name the actual constants for each stage, so the retry and success rules can be checked against the conditions without guessing. Behaviour must not change.

Each write routine in this file has the same shape. In the STATE_ERRORCODE branch, the first reply must carry LONG_Receiving_ACK, LONG_Received_Over_ACK or Normal_OK before the data stage goes out. Any other code counts as a command error and is retried. After the data stage, the inner STATE_ERRORCODE branch accepts only LONG_Received_Over_ACK or Normal_OK. The comments next to these conditions describe the same rule with the words locked, unlocked and no-error, which map to nothing in ErrorParam. A reader has to work out which word stands for which constant. That matters most for the asymmetry that LONG_Receiving_ACK opens the data stage but counts as an error once the data has been sent.

I want the comments to name the ErrorParam members that each condition compares, in the order the condition tests them. I could keep the descriptive words and add the constant names beside them. But "locked" does not plainly mean LONG_Receiving_ACK, so a pairing would keep guesswork in the text. Using only the real identifiers ties each comment to its CompareTo calls, and a future change to the conditions will show up as a mismatch. The Japanese inline remarks (非同期ですが処理を流す) stay as they are. They describe a separate point and are not part of the problem.

The pattern appears twice in this file, once in the first write routine and once in the setSE1 path. Both the pre-data and post-data comments need rewording in each. The post-data comments must still say explicitly that LONG_Receiving_ACK is rejected at that point, because that is the behaviour most likely to surprise someone. Several other write routines in AppCtrl carry similar comments with their own unrelated vocabulary, such as E02/E04/E17, NEXT/ALL/QUIT, SKIP/NORMAL_END_WAIT and BROKEN/TABLE_EMPTY. Those need the same treatment, each matched to the constants its own condition tests, since their accepted sets differ. One of them accepts only the ACK codes and rejects Normal_OK after the data. Separately, one disconnect comment says the link reopens in "binary" mode where the code probably uses Compatible mode. That needs a look too.

No executable line changes, so behaviour is identical. Still, a test of the handshake is worth having and should pin down the documented rule. It should check that LONG_Receiving_ACK on the command reply lets the data go out. It should check that the same code on the data reply yields an error and a retry, not success. It should check that Normal_OK and LONG_Received_Over_ACK succeed at both stages. Any other ErrorParam value should be retried.